The mode guide's end state never shows in the right place. Its content holds a hidden image template next to the page image clones, so the content's child count is one higher than the page count. As a result the last page still shows "next" and not "end", and the button never switches to closing or entering a table. With no images at all, the first page should be the end. The guide needs to reach its end state on the real last page.

SetSelectedShow treats a page as the end when pageIndex equals m_Content_RectTransform.childCount - 1. That holds only if every child of the content is a page. The prefab setup, though, moves the m_ImageClone_Image template into the content and deactivates it, and the clones follow it there. So the count includes one inactive template plus the clones, and the last clone's index is childCount - 2. With only the template present, childCount - 1 is 0. Page 0 would then count as the end, but the meaning is unclear and the template is no page.

I could skip inactive children or count the clones. The simpler fix is to compare against childCount - 2 and use >= instead of equality. That way the no-image case, where childCount - 2 is -1, makes page 0 the end, and an index past the last clone also ends. This relies on exactly one template living in the content. The comment should say so. A test should pin down three cases. With N clones, "end" shows first at page N-1. With zero clones, page 0 shows "end". Earlier pages still show "next".